The settings page checks the stored maximum number of work orders to retrieve against the numbers 10 and 300, typed in directly. These can drift from the limits the settings screen actually uses for its slider. Both places should share one definition of the range.

Right now the page reads MAX_SEARCH_ROWS_TO_RETRIEVE_KEY from FieldSheetSettings. If the value is below 10 or above 300, it falls back to MAX_SEARCH_ROWS_TO_RETRIEVE_DEFAULT. The comment says this keeps the slider from starting out of range. That only holds while the literals match the slider's real bounds, and nothing ties the two together. If someone changes the slider limits in one place and not the other, a value can be accepted here and then sit outside the slider, or be reset even though it is valid.

I'll expose the lower and upper limits as constants on SettingsViewModel and compare against those here. The view model already owns the slider, so it is the natural home for the bounds, rather than keeping a second copy on the page. The comparisons stay exclusive: only values strictly below the lower limit or above the upper limit are replaced, so the limits themselves are still valid. The slider's Minimum and Maximum probably need to bind to, or be set from, the same constants; I still need to check that. A test should confirm that the exact boundary values are kept and that values one past either side fall back to the default.